Typing an out-of-range number into the padding, spacing, imageIndex or pageImageIndex box shows a message box. The box then resets to its default, but the group or page does not reliably end up with that default. This needs a test, and the test cannot block on the modal dialog.

In Form1's TextChanged handlers, an out-of-range value shows a modal MessageBox. The handler then writes the default ("3", "2", "-1") back into the TextBox. That write re-enters the handler, but the outer call still holds the bad _value. So the outer call can reapply the bad number after the inner call has applied the default. Setting _value to the default before writing Text makes both calls apply the same value. A test must pin this down: padding text becomes "3" and PagePadding becomes 3, PageSpacing becomes 2, and both image indexes become -1.

The obstacle is the MessageBox: it blocks the test thread. I'll add a helper to the test's Sample class. It starts a WinForms Timer before running the action. The modal loop still pumps messages, so the tick fires and closes the first modal form in Application.OpenForms, as a user clicking OK would. I dispose the timer afterward so no tick survives into other tests. One thing to check: that MessageBox really appears as a modal Form in OpenForms on this platform.